In Receive from Vendor, untagged mode, pressing CANCEL after a save puts the saved receipt into the history list a second time. After a cancel, the screen also stops requiring a vendor number and, when an item is required, the item search field. A receipt without a vendor can then be saved. Cancel should reset the screen to its starting state: each stored receipt listed once, and the same fields required as on first entry.

Initialize runs again on cancel, and two parts of it only work on the first call. In untagged mode it calls ListItems.AddRange with every stored ReceiveFromVendor but never empties the list first, so a second call lists every record twice. The field setup has the same flaw. SearchText and VendorNumber are added to mValidatables inside the block that runs only when the field is first created. But Initialize rebuilds mValidatables, probably clearing it, so after a cancel neither field is in the list again. Validation then skips them, and a save with no vendor goes through.

I'll clear ListItems before the AddRange. That is simpler than trying to de-duplicate the records. I'll move the mValidatables additions out of the creation-only blocks so they run on every call. Field creation, the change handlers and RequiresExternalValidation stay one-time, so the handlers don't pile up. IsItemRequired is now checked on each call, so a change in it between calls is respected. I should check whether anything else in the view model adds to these lists only once. Tests should pin down both cases: save then cancel, and history shows exactly one row; cancel then save with no vendor, and nothing is stored.